The curtain-rope item's code is hard to read and easy to break because it is full of bare literals. The script type it searches the scene for is a raw hex number. The rope's lowered position is the number -0.3 written out twice. The curtain's small Z offset is an unexplained 1E-05. The mask in another component uses the same gap value with the opposite sign, and nothing links the two. The goal is named, shared values with clearer local names, with no change to how the rope or the curtain behaves.

Right now `Init` pushes the curtain child forward with `SetLocalZ(1E-05f)`. In `LateUpdate` the rope lerps from `UP_POSITION` to -0.3 over 0.2 seconds while going down, then from -0.3 back to `UP_POSITION` over 0.5 seconds while going up. At the bottom of the pull, and again in `QuicklyTouch`, it looks up the curtain with `GetItemByScriptType(0x2f)` and casts the result to `CurtainItem`. None of these numbers says what it means. The -0.3 appears twice, and if someone edits only one of them the rise would start from a different height than the drop ended at.

I'll reuse the project's constants for the script type and the Z gap. The curtain lookup becomes `ItemScriptTypeConst.CURTAIN`. The offset becomes `ZAxisConst.ITEM_INSIDE_GAP`. This needs a `using Game.Const`, and I should confirm those two constants really hold 0x2f and 1E-05f. The lowered rope height belongs only to this component, so I'll make it a `DOWN_POSITION` value next to `UP_POSITION` rather than a global constant. A private constant on the class fits, as long as it is declared where both lerps can use it.

The mask component uses the same gap with a negative sign, -1E-05f. It should become `-ZAxisConst.ITEM_INSIDE_GAP` so both items depend on one value. Its local `transform` also shadows the component's own property, so I'll rename it `mask`. In this file, `itemByScriptType` says nothing useful, so I'll call it `curtainItem`. I'll leave the hard cast and the null checks as they are. The lookup still runs again at the bottom of the pull instead of reusing a stored reference, which keeps the case where the curtain disappears mid-animation working the same way as before.

Behaviour must not change. A check should confirm three things. First, touching the rope while `Anim.Static` with a curtain that `CanChangeCurtain` drops it to the same low point. Second, `ChangeNextCurtain` fires once at 0.2 seconds. Third, the rope goes back up over 0.5 seconds. With no curtain present, touching should do nothing. The curtain and the mask should keep their previous Z offsets, so the draw order stays the same.